CoUnitDevice.PutMediumPosition needs to pass a medium position to the coding job, the job-side counterpart of the device's set__MediumPosition. Today the CoUnit interop types give no way to set that value on the job, so this code cannot be written against them. The value should be settable from managed code, and nothing the existing interop members already do should change.

The job's COM interface ends with UpdateCompanyNr. The interop class that implements it, just above SDCodingUnitClass, mirrors each member as an extern virtual method marked InternalCall. Nothing exposes a medium-position put. I add a set-only int MediumPosition to the interface, with the I4 marshalling and the runtime-call attributes the other members use, and a matching extern virtual setter on the class so the class still implements the interface. I don't know where this put sits in the native vtable, so I put it last. Placing it anywhere else would shift every slot below it and quietly break calls such as PutINotify and UpdateCompanyNr. If its real slot turns out to differ, only this one call is wrong.

Separately, SDCodingUnitClass becomes partial. The coclass and event-interface files other parts of the library now add can then probably supply further members without touching this class body. A test should confirm that PutMediumPosition reaches the job and that the existing calls, UpdateCompanyNr especially, still dispatch correctly after the addition.